Call sites pass the third boolean argument of GeneralSetup on the auto power ranging operation under names that differ from one file to the next and do not say what the flag controls. These callers should name the parameter by its real meaning, IF gain high, so readers are not misled.

This ORFS setup path calls m_AutoPowerRangingMop.GeneralSetup with the measurement mode, the center frequency, a false boolean and 1.5e+06. It labels the boolean sweepRangeRequired. The WLAN PvT path passes the same position but labels it isDiversityEnabled. Those two labels cannot both be right. The parameter probably selects IF gain, so I am naming it ifGainHigh at every call site and keeping the value false. Passing it positionally without a name would hide the meaning, so I am keeping the named-argument style.

Behaviour stays the same here because the value and argument order are unchanged. The one risk is that a named argument must match the method's real parameter name or the build fails. So I still need to check that GeneralSetup's declaration names it ifGainHigh. The WLAN file also has a mislabelled argument to AutoPowerRangingRequired, now isAutoRangingEnabled, which gets the same treatment. No behavioural test applies; a clean compile is the check.